The UDP printer-settings code has names that mislead. The wait handle that a printer's acknowledgement reply releases is named as a misspelled "send event", although it is never signalled by sending. The helper that computes the packet's checksum byte has an unclear abbreviated name. A public static helper says it computes a mod-11 value, but it only sums character codes and applies no modulo. I want these names to say what the code does, so that readers stop misreading the acknowledgement and checksum logic. The packet format and retry behaviour must stay exactly as they are.

Today the class holds an AutoResetEvent named sendEnvent. The receive path calls Set on it only when the incoming packet number matches packNum and the trimmed payload string equals sn. The send routine calls Reset on it, sends the packet, and then waits up to 3500 ms on it, returning true if it is signalled. So the event stands for "the device acknowledged this packet". The name talks about sending, and it is also misspelled. I will rename it ackEvent everywhere it appears: the field, the Set in the receive handler, the Reset in both send routines and the WaitOne in the first one. The timing and the Reset-before-Send order stay as they are.

The checksum helper Cusum adds up every byte of the buffer. Its comment says it then keeps the low 8 bits and halves them, which gives a value from 0 to 127. Both send routines write that value into the last slot of sendByte while that slot is still zero. Checksum is the plain name for this, so I will rename the method and both call sites. I am deliberately not touching the arithmetic, the modulo and the shift, because the device's protocol depends on that exact value. Inside the loop I will fold the temporary "count" variable into a direct "sum += ch". Adding a byte to an int widens implicitly, so the result cannot change.

ComputeMod11 is the worst of the three. Its own comment says it returns the plain sum of character codes with no modulo, for example "AB" gives 131. The tempting fix is to make the code match the name and add a mod 11. That would silently change the value returned to any caller, so I will rename the method to SumCharCodes instead. It applies the same loop simplification, and char-to-int widening is implicit there too.

Both helpers are public static, and renaming them breaks any caller elsewhere. Before I finish I still need to search the solution for ComputeMod11 and Cusum and update every caller. The event field is private, so its rename stays inside this class.

A test should pin the current values so the renames can be shown to be behaviour-neutral. SumCharCodes("AB") should return 131, and an empty string should return 0. For Checksum, a buffer whose bytes sum to 499 should give 121, per the existing comment, and an all-zero buffer should give 0. A test with a large buffer would confirm the result always stays within 0 to 127.